When a piece's name is only a bracketed token, which is the game's way of showing a token with no text, the host still registers that bracketed string as the English or Russian word for the token. That hides the gap as if it were real text. Names in this form should not be registered as words for the token.

At the moment, while building each piece from its facts, the host calls Localization.instance.AddWord for both English and Russian. It uses f.Token without its leading '$' as the key and takes f.NameEn and f.NameRu as they are. When a name was captured from the game while the token had no translation, the game showed it in brackets. Registering that text would make the token resolve to a bracketed placeholder, as though it were a real translation. It would also probably mask the fact that the token has no text. It is better to leave such a word unregistered so the token stays untranslated.

The fix is a simple StartsWith("[") check on each language separately. That way one language can be registered while the other is skipped. I check each name on its own rather than skipping the piece, because the crafting station, description and resources still need to be set up. Any real name that starts with a bracket would be skipped too, which seems acceptable. A test should check that a bracketed name in the pieces data does not turn up as a translation, and that normal names still localise.